Menu repeat handling takes an AllowDiagonals option, but it only ever reports a single cardinal direction (the last one held) or none. When diagonals are allowed and two adjacent directions are held together, the reported direction should be that diagonal, so grid-style menus can step diagonally.

Right now UpdateMenuRepeats ends by casting LastDirectionHeld_ZeroUp_ClockWise to DirectionPressed and writing it to Direction. That value is one cardinal slot, or 4 when no UI buttons are held. Because this assignment is unconditional and comes last, any diagonal worked out earlier in the method would be overwritten. So I will let the repeat logic set a diagonal when AllowDiagonals is on and two adjacent directions are held, tracked through a DiagonalsMode state. The final cardinal assignment then only runs when DiagonalsMode is false. Guarding that one line is less intrusive than rebuilding the diagonal at the end from the held flags. Since Direction is an out parameter and is no longer assigned on every path at the end, I initialise it to None at the top.

Edge cases: opposite pairs such as Up+Down are not adjacent and must not produce a diagonal. Three held buttons need a defined result. Releasing everything should still give None. I still need to check that DirectionPressed has diagonal members and that the direction-to-string helpers cover them. A test should show that Up+Right with diagonals allowed yields the diagonal, that the same input with diagonals off yields the last held cardinal, and that Up+Down never yields a diagonal.